The upgrade screen's army panel tracks the upgrade success chance in a field called `cer`. The name means nothing to someone reading the code. The chance is set from several places: the material picked, the material name when the upgrade table is drawn, the army level when the table opens, and the tutorial. Every reader has to find the doc comment to learn what the number is. The field should have a name that says it is the percent chance of a successful upgrade. Nothing should change in how the chance is set, shown or rolled.

Today `cer` is a private int holding a percent. The table-opening path sets it to the army's level times ten. At tutorial step 20 it is set to 0. The display routine then overwrites it by material name: bronze gives 10, silver 25, anything else 50. `SelectMaterial` sets it by index, with 0, 1 and 2 giving 10, 25 and 50, and any other index leaves it alone. `UpGrade` draws `Random.Range(0, 100)` into `ran` and succeeds when `ran < cer`. The display routine and `SelectMaterial` also write the value into `currentcerText` as a percent string.

The problem is readability, not behaviour. Every assignment reads like a magic number written to a magic name. The comments around these sites already have to explain it. Some examples: "success is cer out of 100", "keeps cer unchanged", "overwrites the level-based cer". I want to rename the field to `successChance` so the code says what the comments are working to explain, and update those comments to match.

I considered doing more. The bronze/silver/gold to 10/25/50 mapping appears twice, once keyed by name and once by index, and could be pulled into one helper. The level-times-ten value that is immediately overwritten could be dropped. `currentcerText` has the same unclear abbreviation. I'm leaving all of that alone. Folding the mappings together risks changing the odd cases: unknown names fall to 50, and unknown indices keep the old value. The label is probably a serialized reference wired up in the scene, so renaming it could silently drop that binding. A pure rename of a private field keeps this change easy to review and clearly behaviour-neutral.

On edge cases, the rename has to reach every read and write, or it won't compile, which is a useful check. The one place I must not slip is the comparison in `UpGrade`. It stays a strict less-than against a 0–99 roll, so 10 means exactly ten outcomes out of a hundred. The tutorial paths matter too. Step 20 sets the value to 0. Step 22 only refreshes the label without touching it. The comment there says the step 23 upgrade always succeeds and never reads the chance. Those paths must keep reading and writing the same field as before.

The field has no access modifier, so it is private. Other scripts shouldn't reference it, but I'll still search the project for `cer` to be sure nothing reaches it by reflection or a string. The doc comment above the field stays accurate as written. Alongside this, related scripts are getting similar naming cleanups. Among them, `LuckySc.Win`'s `lc` parameter becomes `slot`, and the `LoadSkl` coroutines get descriptive names. They don't touch this field.

A test should check that the chance and label are unchanged for each path. Selecting index 0, 1 and 2 should show 10%, 25% and 50%. Drawing the table with bronze, silver and another name should give the same. The tutorial open should set 0 before the draw. An upgrade roll should succeed exactly when the random value is below the chance.